The model-settings tests and the public-call tests are forced to run alone, after every parallel test, because they once shared process-wide state. That slows the whole suite. They should run in parallel like the other test classes and still give the same results.

Right now the test project defines ProcessWideStateCollection with DisableParallelization = true. Its comment says the variant's species (with the model functions each model constructor gives them), Dispatch and the process exit code are shared by the whole process. ModelSettingsTests and PublicCallsTests both join that collection, so xunit runs them serially and apart from the rest. I am dropping the collection definition and both attributes so these classes go back to running as ordinary parallel test classes. This only holds up if that state is no longer shared across the process. I still need to confirm that species model functions, Dispatch and the exit code now belong to each runtime or engine and not to statics.

Keeping the collection without the parallelization flag would not fix this, because classes in one collection still run in sequence with each other. So every reference to "Process-wide state" has to go. Any leftover attribute would quietly recreate an undefined collection by name, so I will search the whole test project for it. ModelSettingsTests implements IDisposable, so I also need to check that its Dispose does not reset anything global that a parallel class depends on. A useful check is running the full suite in parallel several times. The 20-year, 5-year-cycle settings results and the public-call results should stay stable whatever the interleaving.